The mail tool is registered for the program's start under an action name other than its own namespace name, so "-Action Mail" and "-Action MailCmd" disagree. The action names that the sub-action settings discover should be exactly the ones the program can actually run. The mail tool should be reachable as "MailCmd".

The job server test already checks that SubActionSettingsFactory_cls finds the JobControl_2018_10 sub-actions from the bin folder and the parameters of its ControlActivStatus sub-action. Nothing pins down how the action names from GetActions relate to the tools that MainController.CmdToolsGet() exposes. The mail tool shows the gap: callers and settings files use "Mail", while the tool lives under MailCmd. A settings file keyed by one name then starts nothing under the other.

I am choosing "MailCmd", the namespace-derived name, as the single name rather than keeping "Mail", because the discovery side probably derives action names that way. So the mail tests, the Mail.xml settings in the NX structure update test, and the summary comment change to "-Action MailCmd". The test should assert that "MailCmd" is among the discovered actions, and that no discovered action is missing from CmdToolsGet(). That catches any other tool whose two names drift apart.